The group-editing code in the App class is built from nested lambdas, and the profile-saving helper keeps an awkward name. I want it tidied: profile edits should go through one consistently named helper, and opening the group window for a new group should pass an explicit null. Behaviour must not change.

Right now the group paths call AendereProfilWurzelAsync. That covers setting a group's icon, renaming a group, saving from the group editor, and applying a catalog change's ProfilAnpassen. Each caller hands it a delegate that edits the root of the profile. I'm renaming the helper to AendereProfilAsync and updating every call site together, including the icon code here and the ones in the other partial files. The helper's definition sits in a file I'm not touching here, so it has to be renamed as well, and I'll search for any caller I missed. Nothing else about the calls changes: the same delegate goes in and the preview-mode early returns stay put.

Gruppenfenster is probably getting a nullable parameter for the group being edited, so NeueGruppe now calls Gruppenfenster(null). Null means "new group", and it should keep behaving exactly as the parameterless call did. In the other files the inline lambda bodies move into small helper classes or methods, still using the same fields and checks. A test should confirm three things: a new group still opens an empty window, icon changes still reuse a root key that differs only in case, and preview mode still skips the profile write.